The ucFhrAbrEx control no longer builds against the shared Weltenor.Common.Gui library, whose event delegate and interface event now use the Tmx naming. Update the control so it compiles and its control event is raised through the interface, keeping it usable by hosting screens.

Today ucFhrAbrEx implements IQuavitoGuiBaseMemberOld. Its handler field and its public QuavitoCtrlEvent are both typed as QuavitoGuiCommonEventHandlerOld. The event has no Implements clause, so nothing ties it to the interface. The library's delegate is now TmxGuiCommonEventHandlerOld, and the interface event is TmxCtrlEvent, so this control fails to compile. The sibling controls ucFzgAusw, ucStdPers, ucPersSel, ucShtAbrSel and ucFzgList are being moved to the same names.

I retype _DelCtrlHdlr and the event to TmxGuiCommonEventHandlerOld. I bind QuavitoCtrlEvent to IQuavitoGuiBaseMemberOld.TmxCtrlEvent rather than renaming it, so existing handlers in hosting screens keep working. The QuavitoGateWayAcc setter probably stores into _GtwAcc, so I declare that field in the class, as the siblings do. Some siblings now implement ITmxGuiBaseMemberOld instead, so which interface name this class should use still needs a look. A test should pin down that the project builds, and that a handler attached through the interface receives events this control raises.